The subnet-mask helper named CalculateHostBits actually returns the number of leading one bits, which is the prefix length, not the host bits. Anyone reading it or calling it can easily assume the opposite, especially since the Lantronix frame builder really does write a host-bit count (32 minus the prefix). I want the helper's name and doc comment to say what it returns, with its results unchanged. While in this file, the misspelled local in the MAC-matching receive path and the roundabout checksum return should read cleanly too.

Today CalculateHostBits takes an IPAddress mask and returns 24 when it is null. Otherwise it reverses the address bytes, reads them as a uint, and counts set bits from bit 31 down, stopping at the first zero. That is the prefix length: 255.255.255.0 gives 24, not 8. The doc comment repeats the wrong claim. Elsewhere the Lantronix configurator does the same leading-ones count but then stores 32 minus the prefix at frame offset 10, so the two places really mean different things. I am renaming the method and rewriting its summary to say it returns the prefix length. I am keeping the arithmetic and the null fallback exactly as they are. Inverting the result to match the old name would quietly change what every existing caller gets.

Renaming a public static method breaks any caller still using the old name. I still need to search the project for CalculateHostBits and update each call site. In the same pass I am giving the locals clearer names (maskBytes, maskBits, prefixLength). In the receive loop, pyhsRespMac becomes responseMacAddress in both the generic and the Lantronix acknowledgement branches. The MAC comparison against _expectedMacAddress and the TrySetResult messages stay as they are. The checksum helper can return (byte)(0xFF - sum) directly instead of assigning it back to sum first.

A test should pin the helper's outputs so the rename cannot hide a change in behaviour. It should cover null giving 24, 255.255.255.0 giving 24, 255.255.0.0 giving 16, 0.0.0.0 giving 0, and 255.255.255.255 giving 32. A non-contiguous mask such as 255.0.255.0 should give 8, because counting stops at the first zero bit. A checksum case with and without the skipped byte index would confirm that the simplified return yields identical bytes.